After an album search, the track list's year column shows the first four characters of the album's artwork URL (typically something like "http") instead of the release year. It should show the year taken from the release date, so users see correct metadata before saving tags.

The form fills the GetColumnHeaderFourteen sub-item with Strings.Left(row.Album.Description, 4). In AlbumSearcher's two lookup paths, Description is set from clsZuneApiGet.GetArtworkUrl(), so the column gets the start of a URL. The existing comment even describes a "1999 remaster" description, which does not match what is actually stored. I could switch the form to read row.Album.ReleaseDate directly, since column Three already shows it. But Description is what the year column is defined by, and it may be read elsewhere the same way. So I'll populate Description from GetReleaseDate() in both AlbumSearcher branches and update the form comment to use a release-date example like "1999-05-01". Any other code reading Description as artwork still needs a check.

Strings.Left keeps the whole string when it is shorter than four characters and gives an empty string for Nothing, so a missing date is harmless. The result is only a year if GetReleaseDate returns a year-first format, which I should confirm. A test should search an album dated "1999-05-01", check that the year column reads "1999", and check that an empty date leaves the column blank.